RelayCommand reimplements all of the ICommand plumbing that a sibling command class in the same namespace already provides. The duplicated logic can drift apart. RelayCommand should share that behaviour, keep its existing constructor, and keep OnCanExecuteChanged working as before for current callers.

Right now RelayCommand implements ICommand directly. It stores an Action<object> and an optional Predicate<object>, and it routes CanExecuteChanged through CommandManager.RequerySuggested. CanExecute returns true when there is no predicate, and Execute calls the action. OnCanExecuteChanged calls CommandManager.InvalidateRequerySuggested. RelayCommandWithRS takes the same execute and canExecute arguments, so I can derive from it and pass both through the constructor. That way there is one implementation instead of two similar ones.

I keep OnCanExecuteChanged on RelayCommand so existing callers still compile and still trigger a global requery. I still need to check that RelayCommandWithRS raises CanExecuteChanged through RequerySuggested, or in a way compatible with it. If it doesn't, OnCanExecuteChanged may no longer notify bound controls. I also need to check that its CanExecute treats a null predicate as always executable. A test should pin down that a null canExecute yields true, that Execute invokes the action with the parameter, and that a subscriber still hears OnCanExecuteChanged.